The shop store item code is hard to read because of misleading or sloppy names. The local that holds the localized duration word ("day", "hours" and so on) is called "season". The popup method that refreshes the idle and live cash multiplier labels has a name that says nothing about multipliers. The tutorial-close event has "Event" in its name twice. There is also a static alert handler field that nothing appears to use. These names should say what they mean and the dead field should go, with no change to what players see or to purchase behaviour.

In the store cash-booster item, Initialize builds two labels: the multiplier title and a duration label. The duration label joins incomeDuration with a localized unit word chosen by comparing timeInSeconds against Constants.dayInSeconds and checking whether incomeDuration is above 1. That word lives in a local named season, which it has nothing to do with, and the local starts at String.Empty even though every path assigns it. I'll rename it durationUnit and drop the initializer. The first if/else assigns the variable on both branches, so the compiler's definite-assignment check still passes. The strict greater-than test, the later greater-or-equal override and the string concatenation all stay exactly as they are. This is purely a naming change, so the output for any input must not move.

The class also declares a private static AlertPopup.AlertPopupHandler named mr. It looks unused. Before deleting it I'll search the class and any partial declarations to confirm nothing reads or writes it.

After a purchase the handler refreshes the idle and live multiplier labels by calling _shopStorePopup.SetCharacters. That name doesn't tell a reader that it writes a multiplier value into a text field, so I'll rename it SetMultiplierText on ShopStorePopup. The alternative is a new wrapper that leaves the old name in place, but that just keeps two names for one job. The same call pair appears in StoreItem and in ShopItem's IAP handler, so every caller has to move together or the build breaks. I also need to check ShopStorePopup itself for internal uses.

The static event CloseStoreTutorialEventEvent becomes CloseStoreTutorialEvent. It is public, so whatever subscribes to it or raises it, probably the tutorial flow, needs updating in the same pass, and I should search for the old name everywhere. In the same spirit, the IAP manager's OnAIPHandleResult is misspelled. Its subscribers in ShopItem and SpecialDealPopup move to OnIAPHandleResult alongside the declaration. Nearby parameter names are tidied too: dayInSeconds becomes idleCashSeconds in StoreItem, and upgradeCostText becomes upgradeCost in MineInfoPopup.

Nothing here should change runtime behaviour, so checking means confirming equivalence. A test should pin the duration label text for timeInSeconds just below, exactly at and above dayInSeconds, with incomeDuration at 1 and above 1, and it should match what the current code produces. It should also confirm that both multiplier labels still show the game state's idleCashMultiplier and cashMultiplier after a cash-booster purchase. A clean compile across the project is the main guard against a missed reference to any of the renamed members.